Test comments in Achieve.Tests open with "Job NN:" tags, such as "Job 38:". These labels mean nothing to a reader of the code and get in the way of the description. The comments should describe only the behaviour each test pins down, with no job number in front.

Two tests in this file carry a "Job 38:" prefix on their leading comment. They are TaskChangedOnBothSidesIsSettledByTheConflictPrompt and SelectedMailBecomesATaskOnce. The sentence after each prefix already states the behaviour: the conflict prompt's Outlook choice is taken and kept for later conflicts, and a selected mail becomes a task once. The prefix adds nothing a maintainer can act on. I will drop the "Job 38: " text and capitalise the first word that is left, so each comment still reads as a sentence. The continuation lines stay exactly as they are.

This is a comment-only cleanup. No test name, attribute or body changes, so the tests should behave as before. The same "Job NN:" prefixes, with numbers such as 2, 22, 38, 39, 44, 45 and 51, sit on comments in the other test files. Those need the same treatment so the style stays consistent. No test is needed for this change.